The popup tests repeat journeys that other suites already make, and they are slow and fragile because of it. The back-key test walks all the way from play back to the intro. A separate test replays the last level only to reach the having-fun and rating prompts, which the play walkthrough already reaches. The server-price test also hard-codes local prices ("$0.99", "$2.99"), so any change to the shop catalogue breaks it. Each behaviour should be checked in one place, and the price check should follow whatever the catalogue says.

Right now `BackKeyGoesToTheTopPopupElseTheScene` checks that the back key reaches the top popup: the clear popup's back acts as Next, and the pause popup's back closes it and stays in `PlayScene`. It then keeps going. It leaves through `SettingPopupHandler.OnClickBack` to `LevelScene` and presses escape twice, to `PackageScene` and then to `IntroScene`. That second half is scene navigation, not popup handling. FlowTests already walks from the level list to the package list, although it uses `OnClick_Form_back` instead of the back key. So I will end the popup test once play resumes. In FlowTests I will switch that step to escape and add one more escape that has to land on `IntroScene`. That way the lists' back key is still checked, just once, and the popup test's comment should point there. EconomyTests also leaves to the level list after its pause check. That step is redundant too, and the test name should say what it really checks: the pause screen covers the board.

`PackageClearLeadsToTheRatePrompt` replays the last level, confirms the package-clear popup and waits for `HavingFunPopup`. The PlayTests walkthrough already reaches `PackageScene` with `HavingFunPopup` showing, then just presses escape. I will have it choose love there instead. It should then assert `RatePopup`, rate, and require that no popup remains and `isReviewed` is true. This keeps every assertion of the removed test without a second full replay. One thing to check: the walkthrough then plays the package again, and after the review the prompt should not come back. That looks consistent with the having-fun test's "once answered" rule.

For `ServerPriceElseLocalPrice`, the literal "$0.99" ties the test to catalogue data. I will fetch the `blockcoin240` `ShopItem` once. The first assertion will compare against its `price`, and then I set `serverPrice` on that same item and expect "1.200 KRW". The "$2.99" check on `adfree` is also a catalogue value and adds nothing about the fallback, so it goes. The test must still show two things: with no server price, the local price is used; once a server price is set, it wins.